When the saved graphics quality preference holds a number that is not one of the offered quality options (for example 25), the game should start with the default quality and a consistent graphics configuration, just as it does when the preference cannot be read. It should not depend on the setter failing part-way through.

Right now init casts whatever integer is stored under "GameSettings.GraphicQuality" to GraphicsQuality and assigns it straight to graphicQuality. The setter's comment says that a value not in graphicQualityOptions gives index -1, that the array lookups throw, and that init's catch then applies autoGraphicsConfig_DefaultGraphicsQuality. That makes the fallback depend on an exception partway through the setter. The setter may already have changed some state, or logged something, before the lookup throws, so the result probably isn't clean. I'd rather not let a bad value reach the setter at all.

So in init I'll read the saved value into a local and check it with Array.IndexOf against graphicQualityOptions. If it isn't one of the options, I assign the default instead. The try/catch stays for values that can't be read. I'll also reword the setter comment so it says init keeps such values out. A test should save 25, run Init, and check that getGraphicsConfigString returns "High Auto Shadow", which pins down the whole resulting configuration and not only the enum value.